When a road line or a lot has its time correction rates (時点修正率) displayed and one rate is blank while a later one is set, the labels come out wrong. For example, with rates 1 and 3 set and rate 2 blank, only two labels are drawn: rate 1, then rate 2 as "0.0", and the real rate 3 is dropped. With several rows, the label count can also go above three. Every rate up to the last one that is set should be drawn under its own period, and a blank rate in between should show as "0.0".

The reader loop builds three strings, one per rate column, and for each column increments aCount when the value is non-empty. Empty strings still get "0.0" appended. The drawing loop then takes the first aCount entries from Jitens in order. So aCount holds how many rates are set, but it is used as how many positions to draw. With rates 1 and 3 set, aCount is 2 and the labels for positions 1 and 2 are drawn, so rate 3 is lost. Because the counter only ever goes up, several rows can also push it past 3, and the loop would run past the array.

I could rebuild the drawing loop so it skips blank entries. But the text for each position already carries its period by index, and the wanted output keeps blanks visible as "0.0" between set rates. The simplest fix is to make aCount the position of the last non-empty rate: assign 1, 2 or 3 instead of incrementing. Later columns overwrite earlier ones, so a set rate 3 means all three are drawn. Since the value is assigned, it can never exceed 3. There are two reader blocks in this file, one near line 260 and one near line 495, and both need the change. The comments describing the old counting have to be rewritten. The other drawing class does the same thing with MojiSuu, so it needs the same fix.

A few cases to keep in mind. If only rate 1 is set, it still draws one label. If all rates are blank, aCount stays 0 and nothing is drawn. Trailing blank rates after the last set one are still not drawn. The tests should set rate 2 blank and rate 3 for both a route and a lot. They should then assert that three labels are drawn, reading "1.05 / 0.0 / 1.02" with their periods, and that the text layer count is 3.